Companies in the graphs are lit by their risk, but the colours of an enumerated KPI such as risk follow no meaning. Each value present just gets a distinct hue, so "high" is not reliably red, and the same value can take a different colour from one graph to the next depending on which values appear. Risk should read as an ordered scale everywhere: low green, medium yellow, high red, with the Legends page listing every value and its colour. Going back through a graph's History also drops the colouring and the legend pages. A graph brought back from History should stay lit.

In `ShowKPI`, numbers already get a `GradientColorManager` over their type's bounds, or else over their lowest and highest values. Every other property type, enumerations included, falls to the default branch. There a `PaletteColorManager` in HSL mode hands out one colour per value in `values`, and those are probably only the values met in the graph. That is why the current tests can only count distinct colours: three in one graph, two in the group graph. They cannot say which colour belongs to which risk. The assignment depends on what happens to be shown, so "medium" in one window need not match "medium" in another.

An enumeration already carries its order in `pdef.TypeDef.Enumeration.Values`, and the type knows through `ReverseGradient` which end is the bad one. So I add a `BOBaseTypeEnum.Enum` case that builds the palette from all of the enumeration's values, made distinct, in gradient mode, passing the reverse flag. A value then keeps its place on the scale whether or not its neighbours appear. In the group graph no company is low, yet high stays red and medium stays yellow. I prefer this to a second gradient manager keyed on ordinal numbers, because the palette manager already maps discrete values and feeds the legend's colour pickers.

History is the second problem. `UpdateDocumentFromHistory` calls `RemoveAllKPIs` before showing the kept document, so a graph restored from the History menu comes back uncoloured and its legend pages disappear. Instead, I snapshot `kpis` as a map from definition to property definition before `ShowDocument`, then reapply it with `SetDefaultKPIs` after the origins are restored. The restored nodes are new objects, so the colour managers have to be applied to them again rather than kept. `ResetView` also stops removing KPIs. That is probably needed so that clearing the view before a new or restored document does not throw away the choice I am trying to keep. Whether any caller relies on `ResetView` clearing the legend still needs a look.

On edge cases, duplicate values in an enumeration must not take two slots, hence the distinct step. A node whose risk is unset should still fall to the grey null colour rather than shift the scale. With the snapshot taken before the document changes, a KPI whose definition is absent from the restored graph should simply light nothing. Whether `SetDefaultKPIs` handles that quietly is worth checking.

For the tests, the colour assertions should name the colour of each node in name order, compared by ARGB. In the first graph that is red, green, yellow, red. In the group graph it is red, yellow, red for the companies. The group test should also read the Legends window's Risk page and pin its rows, "None", "Low", "Medium", "High", to light grey, green, yellow and red, which needs the `ColorPicker` controls namespace. The exploration test should click the first History entry, pump until the view changes, and check that Arbelo Trading is red, Corvalen Holding yellow and Quay wall works yellow, with still three legend pages.

The standalone executor test mainly checked the parameters label and a bare conversion. I fold its "Append neighbors" label check into the exploration graph test, which loads the same panel through the real window. Then I drop the standalone test, with its manual synchronization-context workaround.